The tower event config row (CfgTowerEventVo) reads its decimal columns using whatever culture the machine is set to. On a locale that uses a comma as the decimal separator, values like "1.5" are misread or rejected, so tower HP, treasure multipliers and the all-unit stat bonuses come out wrong or fail to load. These columns should parse the same way on every player's machine, whatever the regional settings.

Right now the constructor splits the row into arr and calls double.Parse with no format provider on columns 6–9 and 11–15: all_alive_hp, all_dead_hp, the gold and jade treasure multipliers, and the five *_all_add bonuses. That overload uses the current culture, and a comment on the code already flags the problem. The config data is written with a period as the decimal point. On a comma-decimal locale, "1.5" can be read as 15, because the period may count as a group separator. Or it can throw. Either way the tower balance is silently wrong, or loading breaks.

I'll pass CultureInfo.InvariantCulture to every double.Parse call and add the System.Globalization using. I'll also rewrite the comment so it states what the code now does. I'm not setting the thread culture globally. That would reach far past this loader and could change how other text is displayed. int.Parse on ship_morale_full is a plain integer, so I'm leaving it alone. Other config classes probably parse floats the same way and deserve a look separately.

A test should set the current culture to something like de-DE, build a row with "1.5" in a decimal column, and check that the field equals 1.5. It should also check that integer-looking values such as "0" and negative values still parse.